In the Sftp namespace, the PKCS#7 signed-data payload carried in ContentData is typed under the generic name SignedData. That name is ambiguous. It is easy to confuse with other "signed data" concepts elsewhere in the crypto code and may clash with similarly named types. The payload type should get a name that clearly marks it as the PKCS#7 SignedData structure, and every use should follow. Parsing, creating and adding certificates to PKCS#7 blobs must behave exactly as before.

This file touches the signed-data payload in three places. The blob parser checks whether item._g7B._Qkc is a SignedData, throws CryptoException 271 ("Blob is not a correct PKCS7 structure.") if not, and then walks signedData._NJc to collect CertificateEntry objects. The builder creates a new SignedData, attaches it to a fresh ContentData, and sets the content type OID "1.2.840.113549.1.7.1". AddCertificate casts the existing payload, or creates one and sets the same OID when it is null. In each of these I only change the type name to Pkcs7SignedData. The type checks, casts, member accesses, OID and error code all stay the same.

I rename the type instead of adding a namespace alias or a fully qualified name at each use. An alias would leave the ambiguous name in place for every other caller, while a rename makes the PKCS#7 meaning plain everywhere. The class declaration itself and any other files that refer to SignedData also need the rename; I still need to check those. The `is` check and the casts must stay consistent, because a missed spot would quietly send valid blobs down the 271 path. A test should round-trip a blob: build it, add a certificate, parse it back, and confirm the certificates come out. It should also confirm that a non-SignedData payload still raises code 271.